Martian upgrade reward values from the JSON are parsed using the device's culture. On a device whose locale writes decimals with a comma, such as German, a value like "0.1" comes out wrong. Reward values must parse the same on every device, regardless of locale.

In DefMartianUpgrade, each entry of the reward list goes through double.Parse and float.Parse with no format provider, so the current culture decides what the separator means. The JSON always writes decimals with a dot. Under de-DE the dot is a group separator, so "0.1" probably reads as 1 rather than 0.1. That breaks the first comparison against float.MaxValue, the Contains(".") branch that goes through float, and the comparison against int.MaxValue. I'll pass CultureInfo.InvariantCulture to every one of these calls instead of setting the culture globally at startup. That keeps the fix local and does not change how text shown to the player is formatted.

The same parsing loop exists in DefLunarUpgrade and needs the same treatment. The else branch that handles plain whole numbers still needs a look to confirm it does not also parse with the current culture. The test should set CurrentCulture to de-DE only while the Lunar and Martian defs are built, then restore it. It should check that "0.1" equals (double)0.1f and that 3000000000 still arrives as a double.